The status and uptime code uses bare magic numbers. Tick conversions are written as literal 10000000 multipliers and divisors, and the "unknown" tree icon is a hard-coded index 2. A reader can't tell what the numbers mean without a comment, and they are easy to get wrong or let drift. I want these spelled out in terms whose meaning is obvious, with no change in behaviour: the same stale-device threshold, the same uptime display and the same icons.

Right now updateStatus builds pollMSPeriod as the polling interval times two times 10000000L. It then flags a device whose LastUpdated ticks plus that period fall before DateTime.Now.Ticks, and sets both ImageIndex and SelectedImageIndex to 2. uptime_Tick divides the elapsed ticks by 10000000 to get seconds. The constant is correct, since a tick is 100 ns, but it is a raw literal that the comment has to explain. The 2 is probably meant to line up with Device.Status.Unknown, the image list being ordered by status. I'll use TimeSpan.TicksPerSecond, which is the same value as a long, so the multiplication and division give identical results. I'll use (int)Device.Status.Unknown for the image index, and I need to confirm that the enum's Unknown member really has the value 2 before relying on the cast. I also need to update the summary so it says "Unknown tree image" instead of "image 2".

I'm not switching to TimeSpan arithmetic such as TimeSpan.FromSeconds. That would read more nicely but would change the shape of the comparison. Keeping it on ticks keeps the edits mechanical. The statistics code has the same literals: an hourly check, minute-based intervals, and a per-second bandwidth divisor. I'll replace those with TicksPerHour, TicksPerMinute and TicksPerSecond so they stay consistent. A test should pin down that a device last updated just over two intervals ago turns Unknown and one just under does not. It should also check that uptime seconds are unchanged.